After the form reconnects to a device, or connects to a second one, offline images and offline pay records stop arriving. Only the first successful connection in the form's lifetime ever gets these callbacks. Every successfully opened connection should receive offline images and pay records, no matter how many connections came before it.

Today the connect path keeps two delegate fields, fGetOffLineImageCBExRouter and fGetOffLinePayRecordCBRouter. Each field is created only while it is still null, and the registration calls Net_RegOffLineImageRecvEx and Net_RegOffLinePayRecord sit inside those same null checks. So registration happens exactly once, with the tHandle of the first successful connection. Any later handle, from a reconnect or another device, never has the callbacks attached, and its offline data is probably just dropped by the SDK. The existing comment spells out this once-only behaviour.

I still want to create each delegate only once and keep it in the field. The field holds a reference to the delegate, so the garbage collector does not collect it while native code still holds the function pointer. Creating a new delegate on every connect would replace the old one that the first handle may still be calling. So the fix is to keep the creation inside the null checks and move both registration calls outside them, so they run for every tHandle before it is returned. The comment needs rewording to match.

A test should connect twice and check that both handles get the image and pay-record callbacks.